On the dental chart form, the row of tooth number labels at the top of this group shows 55, 54, 53, 52 and 51. Those are the upper-right primary teeth in FDI notation, but this row should identify the lower-right primary teeth, 85 down to 81. Because the labels are wrong, anyone recording findings is guided to the wrong quadrant and could attach data to the wrong tooth. The labels need to show the correct lower-right primary tooth numbers, in the same order and positions.

The designer code places five labels side by side at vertical position 30. They are lbl4 at x 119, lbl5 at 144, lbl6 at 169, lbl7 at 194 and lbl8 at 219. Reading left to right, they currently show 55, 54, 53, 52 and 51. In FDI numbering the first digit is the quadrant, and 5 means upper-right primary. The group these labels belong to should be the lower-right primary quadrant, which is 8. The second digit, the tooth position from the midline, is already right: the numbers run from 5 on the left down to 1 next to the midline. So the quadrant digit is the only thing that is wrong. The 5x numbers were probably copied from the upper-right block when this section was laid out.

The smallest correct fix is to change only the Text of each of these five labels to 85, 84, 83, 82 and 81. Their Location, Size, Name and TextAlign stay as they are. I am not renaming or moving any controls. Code elsewhere probably refers to lbl4 through lbl8, and the layout itself is fine.

I still need to check whether any code maps a tooth by reading a label's Text rather than by control name. If it does, that mapping has to match the new numbers. I should also confirm that the other rows on the form use the right quadrant digit and that no other row accidentally repeats 51–55. A check should confirm that this row reads 85 84 83 82 81 from left to right, matching the positions of the labels beneath it.